The rotation-chapter test about angular momentum on a turntable builds its run by spelling out the chapter manager name and section count by hand. A helper that does exactly this already exists further down the file, in the rotation-chapter section. The duplication means the name or count could drift between tests. The wanted outcome is that every rotation-chapter test builds its run the same way, with no behaviour change.

Today `RotationChapterKeepsTheAngularMomentumAsThePersonMovesOnTheTurntable` calls `Chapter("PhysHscPart1Ch4UIDocManager", 10, "--add", "AngularMomentumController@s5")` directly. Meanwhile `RotationChapter(params string[] more)` wraps that same call, but it is declared only under the later heading for the rotation chapter's ten sections. It is probably a static member of the same class, so the earlier test could already call it. I want to reuse it in that test so the manager name and the count of 10 live in one place.

Where the helper sits matters for readability. It belongs beside `Chapter` and `UguiChapter`, the other run builders near the top of the file. So I'll move it there and give it a short comment, leaving the later section heading in place. The expression body stays the same. The test's assertions, `Tab(6)` and the `wValue text="1.00"` check, don't change. Because this is a pure refactor, the existing tests passing unchanged is enough proof. No new test is needed.